The Laplacian quarter-scaling step rejects any input that is not single-channel 16S and throws an error. Colour images should be handled too, with every channel scaled by one quarter, so users can run the operation on colour data without converting to gray first.

Right now ConvertSigned16ToFloat64 checks signed16.Channels() and throws an InvalidOperationException for anything other than one channel, before any data is read. Only the single-channel case gets to the element-by-element division below. So a colour Laplacian result, probably from a path where the input was not converted to gray, fails here. Nearby, the Sobel and Scharr branches now keep the channels when convertToGray is off, so multi-channel 16S data is probably what reaches this function.

I keep the manual loop for one channel and branch off early for the rest. For multi-channel input I call ConvertTo into CV_64FC(channels) with scale 1/4.0, which scales every channel the same way. It is simpler than widening the loop to handle interleaved channels. A test should check that a 3-channel CV_16S input returns a CV_64F Mat with the same channel count, each value a quarter of the source. It should also check that the one-channel output is unchanged. Callers that assumed one channel still need a look.